In the network message handlers of the GameMain class, each incoming message is cast to its concrete type and stored in a local variable named `mag`. The name reads like a typo for `msg`. It makes the handlers for identity checks, room invites, invite replies and friend requests harder to read and search. It also suggests the code is sloppy to anyone reviewing it. These handlers should use a consistent, obvious name for the cast message, and their behaviour should stay exactly the same.

Each handler in GameMain takes a MsgBase and immediately casts it to its concrete type. That covers OnMsgIdentfi, OnMsgInviteInRoomValue, OnMsgInviteInRoom, OnMsgAddFriendResult and OnMsgAddFriend. Every one of them binds the cast result to a local called `mag`. From there the handlers read fields such as value, playerid, valeu, resion, roomid, targerId, targetName and Id. They then generate tip messages, update the `friends` dictionary, or open IdentifiPanel. The local name is the only problem here: `mag` carries no meaning and looks like a slip of the keyboard. Anyone grepping for how messages are handled looks for `msg` and misses these.

The fix is a pure rename of the local variable from `mag` to `msg` inside each of these handlers. I keep it scoped to the locals only. The message classes' field names are also odd, for example `valeu`, `resion` and `targerId`. I leave them untouched, because they probably belong to message types shared with the serialization layer and likely mirror the server's protocol. Renaming them would ripple into other files and could break the wire format. That needs a look before anyone attempts it, and it is a separate change. Likewise, the method name OnMsgIdentfi is probably referenced where listeners are registered, so I don't touch it here.

The edge to watch is shadowing or collision. I need to confirm that no handler already has a parameter, field or other local named `msg` that the rename would clash with or silently shadow. Each handler's parameter is `msgBase`, so within these methods `msg` is free. I also have to catch every use of `mag` in each body, including the later uses in OnMsgAddFriendResult's branches. A missed one would simply fail to compile, which is the safety net for a rename like this.

Behaviour must stay identical in every handler. OnMsgIdentfi still returns early when value is 0, and otherwise records playerid and opens the panel. OnMsgInviteInRoomValue still ignores a 0 valeu. OnMsgAddFriendResult still treats result 0 as accepted and keys `friends` by whichever id is not our own, and it still reports a refusal only when targerId matches our id. The comments already describe this logic, so they stay as they are.

There is little for a test to assert beyond compilation, since nothing observable changes. If handler tests exist, they should still pass unchanged: feeding a MsgAddFriendResult with result 0 and targerId equal to our id should set `friends[Id]` to true. A zero-valued MsgIdentifi should produce no tip and open no panel.